The match line-up widget re-subscribes to messages every time its screen restarts. Leaving the screen and coming back, or locking the phone and unlocking it, stacks up duplicate subscriptions and duplicate message handling. It should subscribe once, and still only when there are enough players.

In OnStart the widget checks MatchLineUpWidgetViewModel.EnoughPlayers. If it holds, it calls RegisterForMessages, resolves the IMvxMessenger and subscribes, keeping a token such as _matchFormationToken. OnStart runs again after every stop, so each return to the screen registers once more and replaces the token, while the earlier subscriptions stay in place. OnDestroy unsubscribes only when a token exists, so it releases at most the last one.

The smallest fix is to also require that _matchFormationToken is still null before subscribing. The token is already what OnDestroy checks, so start and destroy keep following the same condition. Moving the subscription to OnCreate would also work, but EnoughPlayers may only become true later, so keeping it in OnStart is better. One case to check: if the first start lacks players and a later one has them, the widget still subscribes then. A test should stop and start the screen, then confirm one message produces a single reaction.